The data-access classes escape user-supplied text (login names, passwords, department numbers, map names, search fields) through a shared helper before placing it inside quoted SQL literals. That helper is being renamed across the project, so every query builder still using the old name must be brought in line. Otherwise the build breaks, or the code is left split between two names for the same job. Login, the paged login and department lists, and the plan, patrol-data and map lookups must keep matching exactly the rows they match today, including for values that contain quote characters.

Today the login data-access methods build their WHERE clauses with string.Format and put each text argument inside single quotes after passing it through SqlValue.Escape. Login escapes both username and password. The two GetViewListByDeptAndPage overloads escape departMent_Number, and the second one also escapes login_Name. The same pattern shows up in the plan, patrol-data and map classes. Integer arguments such as role_ID, type and departMent_Number.Length are formatted directly and never go through the helper, and that stays as it is.

The need is a naming one. The escaping helper is moving to the name SqlText, so the callers have to follow. I'm not sure why the old name is being dropped. Probably SqlValue read as if it produced a whole SQL value or literal rather than just the escaped inner text, and SqlText fits better with how the callers actually use it: they supply the surrounding quotes themselves. Whatever the reason, what I want out of this is a mechanical rename. The escaping behaviour itself stays the same.

I could have used this moment to switch these queries to SqlParameter, the way DeleteByLineID in the plan class now does. But SelectView and SelectViewByPage take the WHERE condition as a plain string, and whereCondition2 is a second hand-written copy of the same filter without the table alias. Moving to parameters would mean changing those base signatures and every caller, which is a much larger change than a rename. So I keep the string-building shape and only change which helper it calls. Some call sites pass an object rather than a string (GetDownLoadPlanByLineID passes lineid), so SqlText.Escape probably needs the same object-accepting overload SqlValue had. I still need to check that, and also check how it handles null. The login_Name and password arguments could conceivably be null, and the result must match whatever the old helper returned.

One detail to keep in mind is that substring uses departMent_Number.Length, measured on the raw value, while the literal is built from the escaped value. That is fine as long as the new helper does the same quote doubling as before, because SQL Server reads the literal back to the original length. If the new helper did anything different, like trimming or adding characters, the prefix comparison would silently stop matching. Beyond these files, other DAL classes and any remaining callers of SqlValue need the same replacement. I also need to decide whether the old name is deleted or kept as a forwarding alias for now, and a project-wide search should confirm that nothing still refers to it.

Tests should show that behaviour is unchanged. Login with correct credentials should return the row. Login with a username or password that contains an apostrophe should still compare literally and not break the statement. The department-prefix listings should return the same rows for a prefix containing a quote, and the paged recordCount should agree between whereCondition and whereCondition2. A small unit test on SqlText.Escape itself should cover quote doubling, null, and a non-string object argument.